The form-setup and drawing code in this part of the project is cluttered with needless conversions. Constant minimums are cast to Decimal, string items are cast to Object before being added to combo boxes, and single characters such as the degree, micro and inch-quote signs are turned into strings through culture-aware ToString calls. One message box result is converted to a string and then thrown away. This noise makes the long label and drawing expressions hard to read and review. The code should be simplified so it reads plainly, while every label, combo entry, minimum value and drawn caption stays exactly as it is now.

Right now the setup routines write NumericUpDown minimums as (Decimal)3, (Decimal)10, (Decimal)5 and (Decimal)50. They fill _cmbcamlens, _cmbaperture, _cmbccdobj and _cmbccdmatch with arguments wrapped in (Object). Label text and drawn captions are built by concatenating pieces like '"'.ToString(cul), 'µ'.ToString(cul) and '°'.ToString(cul). The CCD matching help handler calls MessageBox.Show(...).ToString(cul) and never uses the result. None of this affects what the user sees. It only makes already dense expressions, such as the CCD FOV and resolution captions drawn onto _frmccdobjective, harder to follow.

Each of these wrappers is redundant. An int literal converts implicitly and exactly to decimal, so assigning 3 to Minimum gives the same value as (Decimal)3. Items.Add takes an object, so a string argument needs no explicit upcast. Char.ToString with a format provider ignores the provider and returns the one-character string, so a plain string literal is equivalent. Where a piece sits alone I can fold it into the surrounding text, for example "Pixel size [µm]", "Seeing [\"]" and "Apparent FOV [°]". Calling ToString on the DialogResult only builds a string that is then discarded, so dropping the call leaves the dialog's behaviour unchanged.

I deliberately leave the "N2".ToLower(cul)[0] != 'd' ternaries alone, even though they look just as redundant. Their true branch assigns to style as a side effect. The other branch reads style, and later code may rely on it, so rewriting them is a separate piece of work with its own risk. Likewise I keep the (String) cast on the _tblccd.GetCell result when filling _cmbccdobj and _cmbccdmatch. It probably returns object, and the cast fixes the item type added to the combo, so only the outer (Object) goes. The parallel writes into var_lensfl and var_apt stay next to their combo entries, because the comments require both lists to be edited together by index.

The main edge case is character identity. The micro sign must remain the same code point it is today. Elsewhere in the project the same symbol is written as '\x00b5', so when I type "µm" I have to make sure the literal is U+00B5 and not the Greek mu, or the label would quietly change. The same care applies to the degree sign and to escaping the double quote correctly. Concatenation order has to stay identical, so "FOV = " + var_fov + "°" still appends the degree after the value, and the resolution caption still ends in a quote followed by "/pixel".

Other parts of the project are getting the same treatment: a redundant decimal cast around _numpixelsize.Value, Control casts on _txtb, ToLower calls on format strings, and DDouble and bool.Parse wrappers during form setup. I want the style here to match those. Any remaining '°'.ToString(cul) or (Object) patterns in further files probably still need a pass, so a search for them is worthwhile before I finish.

A test should pin down the observable output before and after the cleanup. That means the exact texts of _label67, _label66, _label69 and _labbinounit, and the order and text of the ten entries in _cmbcamlens and _cmbaperture along with the matching var_lensfl and var_apt values. It should also check the Minimum values 3, 10, 5 and 50, and the strings handed to drawString for the FOV, CCD FOV and resolution captions, including the degree and quote characters at the byte level.